In scene 4 the hero has no way up onto the lofts, and the depot door does nothing beyond notifying its listeners: pressing E at it leaves him standing outside. The hero should be able to climb a ladder onto the central loft, walk to the door, use it, and end up inside the depot behind a fade. While he is inside, the camera should hold on the building rather than follow him, and leaving should restore normal behaviour. This matters because the scene's layout and the issue 16 route depend on both.

Today the depot door at x 14 is an InteractiveTrigger with an Interactive that is ready by default. Its listeners hear key 0, but nothing moves the hero. The scene has no ladders, so the loft at the central ladder cannot be reached. There is also nothing that switches the camera or the hero's sorting layer when he is inside the building. The scene setup ends at Popups, and the depot object it has is never used for camera work.

I'll give the door an InteractiveTeleport whose Destination is a new static point at x 25. That point is a child of the scene's static root, so it is as easy to reference as the door itself. For the ways up I'll use the scene's new Ladder helper twice. The central one is at 6.5 with a loft from 5.5 to 7.5. The side one is at 33 with PlayerAtLeft, sitting at the edge of a loft from 33 to 35.5, and both have a top of 3.1. Being inside is handled with two zones, at 25 and 26, keyed to sequences 16 and 17. Sequence 16 makes the camera follow the depot, puts the hero on MiddleMinus and turns PlayerObstacleIgnore on. Sequence 17 sets each of those back.

I'm routing this through zones and sequences rather than putting it in the teleport. The teleport only knows its destination, while zones also catch the hero walking back out. A zone at x 25 fires where the door lands, and the one at 26 probably fires when he walks out past the building. I still need to check that landing inside the zone at 25 actually triggers it. A test should start scene 4 and climb with W. It should check that the hero is at 6.5, 4.0, then walk to the door and press E. After the fade the hero should be at 25.0, 0.0 and the bird at 10.5 should still be in view. No exceptions should appear.